Catalog names containing spaces or other special characters break our SQL Server helpers. AssertCanQueryCatalog fails for a database such as "Sales X", and qualified object-name prefixes built from such names are invalid. These names should be treated as a single identifier.

AssertCanQueryCatalog formats "SELECT TOP 1 * FROM {0}.{1}" with the raw catalog string. A database named "Sales Foo" therefore produces an unparsable FROM clause, and the check reports failure for a catalog that is actually queryable. The method near line 1096 has the same cause. It trims dbName and concatenates it after serverName. In that else branch the trimmed name goes in unquoted, so the returned prefix splits on the space too.

I want to bracket-quote the name at both places, probably through QuoteIdentifier. I still need to confirm that it doubles any embedded closing bracket and doesn't re-wrap names that are already bracketed. In the prefix path, trimming has to happen before quoting so stray whitespace doesn't end up inside the brackets. I'm not touching GetSysObjectName's output or the other branch. The test should create a database whose name has a space and assert that AssertCanQueryCatalog succeeds for it.